The server tests for the handshake and pending-tasks screens still call the services directly and set the session state by hand. They copy what the view models are assumed to do, even though `HandshakeViewModel` and `PendingTasksViewModel` are now in the build. As a result, the tests cannot catch a view model that builds the company domain or fills its task list differently from that assumption. These tests should drive the real view models. There should also be coverage that an announcement marked read stops appearing in the announcement modal, while it can still be listed afterwards.

The handshake test sets `SessionService.CurrentClientDomain` to a fixed domain before each of its two `DomainService.GetDomainInfo` calls, one for a known company and one for an unknown one. A comment describes how `HandshakeViewModel` supposedly turns typed text into a domain, but nothing checks that description. The pending-tasks test does the same kind of thing: it calls `PendingTasksService.GetPendingTasks` and reads the returned list. It never looks at what the view model exposes. The file header says this shortcut is only for view models that are not in the build yet. Both of these are in the build now, so the shortcut is out of date.

For the handshake, I want to type a company the way a user would and let `HandshakeViewModel.ValidateClientURL` do the work. That method reports its result through callbacks, not a returned value. So I'll add a small helper that builds the view model over a fresh `DomainService`. The helper passes a no-op for the first callback. It completes a `TaskCompletionSource` from the callback that receives the `DomainInfo`. The await gets a 30-second `WaitAsync` so that a callback that never fires fails the test instead of hanging the run. The typed value is mixed-case with extra dotted parts. After the check, the test asserts that the session domain equals `ServerFixture.Host`, ignoring case. I'm deliberately not hard-coding the domain rule from the old comment: the test should pin the outcome the app relies on, which is that the session points at the fixture's server. It should not pin a formula.

For the unknown company, I keep the existing expectation that the lookup yields a `DomainInfo` with `pkCourseID` of -1. Through the view model, this also pins that the unknown case still reaches the result callback and carries that marker. An edge case worth a look later is a view model that routes an unknown company only to the other callback. In that case the helper would time out, and that failure is the signal I want.

For pending tasks, I build `PendingTasksViewModel` over a `PendingTasksService`, await its `GetPendingTasks`, and assert on its `PendingTasks` collection. The expected `app_action` order stays the same, including the empty entries. That means whatever the view model does to the list must not reorder or drop items. The count still comes from `GetCountOfPendingTasks` on a fresh service, since that call is not part of what the view model exposes here.

The announcement test is new. I sign in as admin and check that `GetAnnouncementForModal(1, 0)` returns ids 2 then 1. Next, I call `MarkAnnouncementAsRead(0)` the way the announcement page does on close, and expect true. After that, the same modal query must be empty, while `GetAnnouncementForModal(0, 3)` still returns exactly one item titled "New courses". This pins that marking read with id 0 means "the ones just shown". It also pins that read announcements remain reachable through the other query.

The file needs the `Aspire.Common.Models` and `Aspire.Common.ViewModels` usings for `DomainInfo` and the view models. Because `SessionService` is static and shared, the handshake test leaves whatever domain the last check set. The other tests sign in first, so that probably does not matter, but it is worth keeping in mind if ordering issues appear.